When the stats panel is opened while a bingo round is already running, the players and cards counts show blank or zeroed values instead of the numbers counted so far. The panel should show the current counts as soon as it appears mid-round.

In the controller's start method, I set the stats view on the layout and then subscribe to the round statistic events with SubscribeWithReplay. The comment there says replay exists so the panel fills in when started mid-round. After those subscriptions, including the replaying RoundStateChanged one, the method calls _statsView.Reset(). The old comment admits that Reset runs after the replayed events have already been applied. That is the bug: replay writes the players and cards counts into the view, and Reset then wipes them out. Nothing replays them again until the next live change.

My fix is to call Reset right after SetView and before any subscription, so the view is cleared first and the replayed values land on a clean view. I'll update the comment to match. The other way would be to drop replay and push the counts in by hand after Reset, but replay is already built for exactly this case. One thing still needs a look: whether Reset touches state that an OnRoundStateChanged replay expects to be set. The info button setup comes after both and is unaffected.

For a test, I'll raise a players count of 120 and a cards count of 300 with the round in progress. Then I'll start the controller on a real StatsView and check that txt_players_num and txt_cards_num show "120" and "300".